Every place that probes a protocol-2 screen with get_barcode before logging in gives the output buffer a different, misleading name, such as pBuf, temp, diskinfo, values or check_code_array. Readers can't tell these are all the same barcode buffer. The name should be one clear, consistent name everywhere, with behaviour unchanged.

In this file the login probe allocates a byte array of LCDW_MIN bytes called pBuf. It passes that array to NetCommSecondGeneration.get_barcode along with the IP, the port, SecondLoginUser and the password. The password is communicationPwd when it is set and SecondLoginPwd otherwise. A return of 22 is treated as a wrong password and sets van_user to "pwd". The buffer only receives the barcode, and the surrounding comments describe the call as a connection and password probe. The name pBuf says nothing about what the buffer holds. The sibling call sites elsewhere use still other names, some of which suggest wrong contents, like diskinfo.

I'll rename it to barcodeBuffer here and use the same name at every other get_barcode probe site. That means the other utility files too, including the two call sites in the install and delete paths. Pulling the probe into a shared helper would be the bigger cleanup, but it would touch the differing error-code checks (22, S_GetcmdTimePwdErr, ERR_PasswordError), so it stays out of scope. This is a local variable rename only. The buffer size, the arguments and the check for 22 stay the same, and each file should still compile with no name clashes in scope. Existing behaviour tests should pass unchanged.